The report only picks up closing ("cierre") day records dated exactly on the start date. It ignores the end date the user chose, so any report over a date range shows data for a single day. It should cover every day from the start date through the end date.

The query that loads closing rows from CIERRE plus the company id filters on TipoDia = 'D', on Fecha >= the start and Fecha <= the end, and on the selected employees. The trouble is that both bounds are filled from m_settings.GetSetting("FechaDesde"). The range collapses to Fecha >= FechaDesde AND Fecha <= FechaDesde, so only rows on the start day come back. The upper bound should read the "FechaHasta" setting instead, and it should keep going through EscapeSqlValue the same way the lower bound does.

The fix is small. I change only which setting feeds the second placeholder and leave the query shape, the employee filter and the later IDB.Create handling as they are. I should check that a "FechaHasta" setting is actually defined for this report, since GetSetting(...).Value would probably fail if it is missing. Fecha is compared as a string literal, so the date format still needs to match what the start date uses. A test should take a range of several days and check that rows from after the start date, through the end date inclusive, appear for the selected employees.